The upload controller in the Talnoren namespace is hard to read because of inconsistent, misleading local names. Each method names its BracketLog scope variable differently (PrintSendlog, PrfooterLog, UploadLog, GLinkLog, and StrFooterHtmlLog, which appears in two methods including one that isn't about HTML). The footer preview control is called pvUc, and a variable called tab actually holds an HTML line break. I want these names made consistent and accurate so the code reads honestly and is easier to maintain, with no change in behaviour, as part of a wider naming cleanup across the add-in.

Right now every method in TalnoRenUploadCtrl opens a using block around a BracketLog built from a qualified method name, such as "Talnoren::TalnoRenUploadCtrl::GetUploadId". The variable bound in that using statement is never read inside the block, as far as these methods go. It exists only so the log is disposed at the end of the scope. Even so, each method invents its own name. Some hint at the method (GetUploadIdLog), some are shortened oddly (PrfooterLog, GLinkLog), and getFooterTexts reuses StrFooterHtmlLog, which is copied from getFooterHtmlTexts and is wrong for a plain-text footer.

Since the variable only anchors the scope, one short name says that best. I'll call it log in every method: PrintSendConfiguration, PrintFooterPreview, UploadAndSend, GetUploadId, GetGlobalLink, getFooterTexts and getFooterHtmlTexts. I'm not turning these into C# 8 using declarations or dropping the variable. That would change the scope form and depends on the language version the project targets, which I haven't confirmed. The method-name string in each BracketLog stays exactly as it is, so the log output doesn't change.

A rename to log needs care. If any of these methods already has a local, parameter, field or lambda variable called log in an enclosing or nested scope, C# will report a conflict or quietly shadow a field. I need to check each method body, especially the longer ones like UploadAndSend and GetGlobalLink, and confirm nothing else in the class is named log. Util.WriteLog is a static method call, so it doesn't clash.

In PrintFooterPreview, pvUc holds the SendConfirmationUserControl shown to confirm the footer preview. I'll call it previewCtrl. The calls on it stay in the same order: UpdateTexts, SetPreviewContent, Util.DecorateAndShow, then IsAccepted to decide whether to cancel through cancellationSource. In getFooterHtmlTexts, the string called tab is "<br>", which wraps the formatted mail content before it goes into StringGenerator.getHtmlParagraph. Calling it lineBreak matches what it actually is. Its value and the concatenation stay the same.

This belongs to a larger naming pass. In other places, LinkFileApprovalForm.UpadteTexts becomes UpdateTexts and its caller is updated. Util.c becomes FormatDecimal along with its callers, including the upload progress log. The designer helpers OnCompilerGeneratedDisposing become DisposeComponents. _remoteDirectoryEsists and encryptlionComboBox_SelectedIndexChanged get their spelling fixed. None of these touch this file's locals. Still, since SendConfirmationUserControl also has an UpdateTexts method, I should check that the call here still resolves to the right method. Renamed public methods like Util.FormatDecimal need every caller in the project updated, so a full build is the real check.

Everything here is local to method bodies, so there's no public API change. A test should confirm that behaviour is unchanged. getFooterHtmlTexts should still produce its paragraph with the content wrapped in "<br>" on both sides, for both the one-attachment and several-attachment formats. PrintFooterPreview should still cancel when the user doesn't accept. The BracketLog entries should still carry the same method strings. In practice, a clean compile plus the existing footer-text checks, if there are any, covers this.